On the ball level-up screen, the video gift can be tapped right after a video has been watched, while the next video ad is still loading. Doing that should give no reward and should not leave the gift stuck or used up. Once the next video is ready, tapping the same gift should play it and then show the "got something" success screen. Players should never be locked out of the video reward just because they tapped too early.

The existing level-up test only covers the plain gold gift: it taps Gift0, checks that BallGetSomethingSuccess opens and that Model.Gold rose by 20, then closes the success screen. Nothing checks the video gift when no ad is ready. I want a test that reproduces the real sequence. I call IdiomSDKManager.showVideo(null, null) to use up the current video, then tap the video gift and assert that no success screen appears. Next I wait with IdiomSDKManager.isVideoReady, tap again, and expect the success screen within a bounded RunUntil. The video gift can sit in either Gift1 or Gift2, so the test picks whichever one is active instead of fixing a slot. That needs the ChannelSDK using directive.

Fixes that probably belong with this sit in other files. When a popup closes through CloseUIAndPromptSignal, the code under it returns right away. That leaves the top view with IsBlocksRaycasts off, and the popup name stays in PopupUINames of the last full-screen UI. Taps on the level-up screen afterwards would then be lost. Closing should turn raycasts back on for the top active UI, and remove the name from the popup list only when FullScreenUINames is not empty. Separate UI tests should pin those cases down. The game-side handling of a tap when the video is not ready still needs a check, so that it does not mark the gift as used.